Several identifiers in the City class are misspelled or misleading. The constructor's specialty parameter is spelled "speciltyId", and the command-based helpers name their argument "target" even though it is a command. The collection type is also fully qualified inline. This is part of a cleanup across the codebase, and the names should read clearly without any change in behaviour.

The City constructor takes an int parameter named speciltyId, a typo, and assigns it to SpecialtyId. It also declares neighboringCityIds with the fully qualified System.Collections.Generic.List<int>, while the other parameters use short type names. GetTooltipString and CanUse each take a CityCommand.Commands called target and pass it to Command.Create(target, this). Calling it "target" is confusing, because the City itself is the target and the enum value is the command. I am renaming the constructor parameter to specialtyId, shortening the list type to List<int>, and renaming target to command in both methods.

The plain List<int> only compiles if System.Collections.Generic is already imported in this file. That is probably the case given the other list usage, but I need to confirm it. Parameter renames do not change signatures for positional callers. Still, I should search for any named-argument call sites such as speciltyId: or target: and update them. Behaviour stays identical, so a compile check plus existing tests for City construction and command availability is enough. This goes with the related renames elsewhere, such as DeserializeAllDataFromXML.